The serial-number picker for stock issues (GetSerialNumsOut) no longer builds against the current warehouse library. The lookups it does in its constructor, for the sub-product and warehouse of a stock card and for the issue note and customer of an issue line, are now reached through the library's shared default instance (DefaultInstance), not as bare members of Sklad.UI and Sklad.Vydej. The form should compile again and keep showing the same product, warehouse and quantity information.

In its constructor the form sets iIDProdukt from Sklad.UI.IDPodproduktuKeSkladoveKarte, looks up the issue note with Sklad.Vydej.IDVydejkykPolozce, and then the customer with Sklad.Vydej.IDOdberatelekVydejce. It fills LblSklad with Sklad.UI.NazevSkladu applied to Sklad.UI.IDSkladuKeSkladoveKarte. All five lookups are called as if they were shared members. The library has probably moved them to instance members exposed through DefaultInstance, the same pattern other forms already use with Doprava.Setting.DefaultInstance. So these calls no longer resolve. The smallest fix is to route each of them through Sklad.UI.DefaultInstance or Sklad.Vydej.DefaultInstance. I won't create my own instances, because that would skip whatever state the default instance carries and would go against how the rest of the code reaches these classes.

NazevSkladu is the exception. I keep calling it directly on Sklad.UI, which assumes it is still a shared member, and that needs a quick check against the library. Nothing else in the constructor changes: the order of the lookups, the label texts, and the final call to Nacist all stay as they are. Other callers of these Sklad members in the project probably need the same treatment, so I'll search for them. A test should open the form for a known issue line and stock card. It should confirm that LblPolozka, LblSklad and LblMnozstvi show the expected product, warehouse name and quantity, and that the serial list still loads.